The AAPC and jump-model export routines in Module1 still carry opaque names: rdr, rdu and rea. Their callers and neighbours already have descriptive names such as ExportAapc and ExportJumpModel. Anyone reading the export path has to open each body to learn that rdr sends AAPCs to an Excel writer, rdu writes the AAPC results, and rea writes the jump-model table. I want these three routines to have names that say what they do. The comments that refer to them, here and in the shared Module1 declarations, should read consistently. Behaviour must not change.

Today there are three internal static methods on Module1. rdr stores the jpWriteExcel pointer in gpAapcExcelWriter, sets gbAapcToExcel to true and calls rdu. ExportAapc clears gbAapcToExcel and calls rdu. ExportJumpModel clears the flag and calls rea. rdu branches on gbAapcToExcel to decide between the Excel writer and a file. rea just hands off to TextExport.ResultTable with "Jump.Model". The logic is fine; the problem is only that the names say nothing. The doc comments already have to explain them ("the AAPCs behind rdr and ExportAapc"), which is a sign the names are doing no work.

I'll rename rdr to ExportAapcToExcel. That puts it next to ExportAapc and shows it is the Excel-bound sibling of that entry point. rdu becomes WriteAapc and rea becomes WriteJumpModel. I'm using "Write" rather than "Export" for those two because they are the workers underneath the Export* entry points. Reusing "Export" would make ExportAapc and a worker of nearly the same name easy to confuse. I considered folding rdu into ExportAapc and dropping a layer. I'm not doing that: rdu is shared by two entry points that set the flag differently. Merging would either duplicate the body or hide the flag-setting inside a parameter, and that is a behavioural restructuring, not a rename.

The semantics stay exactly as they are. ExportAapcToExcel still leaves gbAapcToExcel and gpAapcExcelWriter set after returning, as its comment says. ExportAapc and ExportJumpModel still clear the flag first, so a stale writer from an earlier Excel export is not reused. I'm keeping those comments and only swapping the names inside them.

Other places need updating too. The shared declarations of gbAapcToExcel and gpAapcExcelWriter have trailing comments naming rdu and rdr. The summary listing the export writers that hit the no-Excel stop names rdu. All of those should use the new names. Beyond comments, every call site of rdr, rdu or rea elsewhere in the project, probably in the forms or the export dispatch, has to be found and renamed, or the build breaks. A whole-solution search for the three old identifiers will settle that. I should also check for any reflection or string-based lookup by name, although that seems unlikely for internal unsafe statics.

For testing, the build itself pins down the call sites. Beyond that, I want a check showing that ExportAapcToExcel still sets gbAapcToExcel to true and stores the writer pointer. ExportAapc and ExportJumpModel should still leave the flag false. WriteJumpModel should still produce the same *.Export.Jump.Model output it did before.